Restarting the game leaves several systems in a broken state. After one sync error triggers a restart, a second sync error no longer restarts the game, because the restart drops every global bus subscription and nothing subscribes again. The downloader does not survive a restart. After a restart, a rewarded video can be counted or called back more than once. A resume that follows a short pause can trigger an inactivity restart, as if the time of an earlier pause still counted. Every sync error should restart the game. Downloads, video callbacks and inactivity timing should behave the same after a restart as on first boot.

The kernel's restart task calls ClearAll on the global message bus before it stops the kernel's tasks. That drops every global subscription, including the RestartManager's own listener for SyncErrorEvent. The existing kernel test pins this down: a second SyncErrorEvent(3) leaves restartTasks.isRunning false. That is the bug, not a feature. The test's name even presents the clearing as intended. I want the restart task to have the RestartManager subscribe again right after the clear, so RestartManager gets injected there and SubscribeToEvents is called. I keep the clear because it is probably what stops other stale listeners from piling up. Re-subscribing only the manager is narrower than dropping ClearAll. The test should show a second sync error starting a restart, reaching bootCompleted and the main scene, and producing a second user/login.

IGenericDownloader is bound AsSingle to GenericDownloader. GenericDownloader is probably a component that lives in the scene. After a restart, the resolved instance most likely no longer points at a live object. Binding it FromComponentInHierarchy lets the container find the component that is really there. A test should restart, then download a served file and read back its text.

The video and inactivity problems look related. After a restart, a video should produce exactly one callback, one "started 0"/"finished True" pair, and a VideosWatchedToday of 1. That suggests listeners or state are doubled across the restart, and I still need to find where. The existing video test should also confirm that a failed video leaves isInactivityCheckDisabled false. For the resume case: pause, resume, move server time forward by 300, show a video, then pause again, tick 0.1, and resume. No restart should start. The elapsed time must come from the latest pause only, so the stored pause time has to be reset or overwritten on each pause. I need to check where RestartManager records it.

The rest of the fix touches RestartManager, VideoAdSystem and the installer, and probably the scene setup so the downloader component exists there. The kernel tests need the downloader and video namespaces.